The overall model checks don't agree on how they label the file a result belongs to. Some use CurrentFile, some FamilyFile, and some Standard, even though every one of them reports on the document the user is checking. The report cannot tell the checked model apart from linked or other files in a consistent way. Every check on the active document should label its result the same way.

Each overall check in this file builds a FileResultVM from the document's PathName and tags it with FileResultVM.FileTypeEnum.CurrentFile. These are the file-size check, the purgeable-elements check, and the performance-adviser check. Other checks tag the same kind of result as FamilyFile or Standard. The workset checks, for example, use FamilyFile on a project document, which is simply wrong. The cause is that the enum carries several overlapping names for one idea: "the document under review." I'm collapsing them into a single value, Primary, so everything that creates a result for the active document uses it. That leaves the enum free to tell the main file apart from linked files. I prefer that to keeping CurrentFile and fixing only the FamilyFile callers, because three synonyms invite the same drift again.

In this file the change is mechanical. The show-list flags stay as they are, false for file size and purgeables and true for the adviser. Renaming the enum means every caller has to compile against the new value. That includes the raster, view, project-information, workset and custom-check code, and whatever reads FileTypeEnum to render or group results still needs a look. A test should confirm that each overall check's result comes out tagged Primary with its ShowList unchanged.